The new desktop parts of LANVEDOR Cloud, the setup window and the tray menu, should look the same as the existing dark dialogs: blue on black, with the same text colours and the same kind of buttons. Today that look belongs only to the borderless dialog. Any other window would have to copy the colour values and the button styling, and the copies would drift apart. The whole program should keep one consistent appearance.

Today LanvedorDialog keeps its palette as private static readonly Colors: Hg, Flaeche, Flaeche2, Linie, Text1, Text2, Haupt and Gefahr. It also builds its buttons through a private static Knopf(text, farbe, haupt). The setup window I am writing wants Flaeche as its background, Text1 and Text2 for text, and Hg behind its log box. It also needs three buttons: a neutral one on Flaeche2, a main one on Haupt, and a removal one on Gefahr. The tray's context menu wants Text1 for its entries. I could duplicate the RGB values and the button construction in each new class, but then any change to the look would have to be made in several places. Pulling everything into a separate theme class is cleaner in theory, but it means moving code that already works.

So I widen those eight colours and Knopf from private to internal. That is the smallest step, and the dialog itself keeps working exactly as before. Akzent stays private, because nothing outside needs it yet. Since internal only opens these members inside the assembly, nothing outside the assembly can see them. The setup window also changes some button properties after Knopf returns, such as AutoSize and MinimumSize, so I should check that Knopf does not set anything those adjustments would fight with. No logic changes here, so a test mainly needs to confirm that the dialog still renders and behaves as before, and that the new windows compile and show the shared colours.